In the attached-documents form, pressing F4 while typing in a grid cell does nothing, so the user can't open the customs-code lookup from the cell they are editing. When the lookup is used on a row that is still being typed, that row's typed content must not be lost or kept apart from the chosen result. F4 should open the lookup from anywhere, and the chosen value should land on the row being edited.

Today frmPrilozeneIsprave_KeyDown handles F9 and F4 on the form. But while a cell of dtgvIsprave is in edit mode, the editing control keeps F4 for itself, so the form never sees it and PrikaziSifarnikKC never runs. I'll hook the form's KeyDown handler onto the editing control in EditingControlShowing. The grid reuses editing controls, so I remove the handler before adding it, so it is never attached twice and the lookup opens only once per press. I'll also set e.Handled for F4 so the control doesn't act on the key after the dialog closes. F9 then works from the cell as well.

The second problem shows up once F4 works mid-edit. After the dialog returns OK, dtgvIsprave.EndEdit() commits the cell. But a new row still being typed (for example, only its code entered) may not be committed to _Tabela yet. CurrentRow's DataBoundItem then isn't a settled row, and the code can fall through to _Tabela.Rows.Add(), splitting the typed code and the chosen result into two rows. Calling Me.BindingContext(_Tabela).EndCurrentEdit() after EndEdit pushes the pending row into the table first. A test should open the lookup with F4 from a half-typed new row and check that one row ends up holding both the typed value and the chosen result, and that F4 from a non-editing grid still opens the dialog once.